The test project carries the same gamepad input strings in several places. The stick directions ("32767 0" and the others) and the two button presses ("32767 32767 0" and "32767 32767 1") are declared as private constants again in the button, edge and job test classes, while the centre position already sits in the shared test helper. The button tests also have two near-identical theories for switching off a left-button mode and a right-button mode. I want one shared place for these pad states and a single theory covering both buttons, so the suite is shorter and the copies cannot drift apart.

Right now ButtonTests, EdgeTests and JobTests each declare their own private const strings for the pad states they use. ButtonTests has B1, B2 and Up. EdgeTests has Up, Down, Left and Right. JobTests has Up and B1. The values match across files, but nothing forces them to match. The Ui helper class already exposes Centre as an internal const in the same string format. So the obvious home for the rest is next to it: Up, Down, Left, Right, B1 and B2 as internal consts on Ui. Every test then reads Ui.Up, Ui.B1 and so on, the way it already reads Ui.Centre.

They must stay const rather than static readonly fields. EdgeTests passes them as [InlineData] arguments, and attribute arguments have to be compile-time constants. Internal is enough, because all the tests live in one assembly. After the move I delete the private copies from all three classes and update every use. In ButtonTests that covers the Hold calls, the Ui.Tick calls with Up, and the Hints calls.

The second issue is in ButtonTests. LeftButtonModeSwitchedOffIsPassedOver and RightButtonModeSwitchedOffIsPassedOver do the same thing. Each builds the list of four hints, checks one of four checkboxes (B12–B15 for the left button, B22–B25 for the right), removes the matching hint, and compares the result with Hints. The only differences are the hint texts, the checkbox group, the pad state (B1 or B2) and the entry index passed to Hints (5 or 6). I'll merge them into one ModeSwitchedOffIsPassedOver(int entry, int box) theory with eight InlineData rows: entries 5 and 6, each with boxes 0 through 3. Inside, entry picks the hint list, the checkbox array, and B1 or B2. The entry number itself is passed straight to Hints. That matches what the old tests did, and 5 and 6 are also the indices the other tests use on MessagePairs and GamepadButtons.

With the hint strings no longer passed in through InlineData, I'll remove the hint with RemoveAt(box) instead of Remove(hint). That is equivalent as long as the list order matches the checkbox order, which it does in both old tests. It also avoids a string-match surprise: Remove quietly does nothing when the text isn't found, while RemoveAt always drops the element at that position. The "Shit+矢印キーモード" spelling stays exactly as it is, because it has to match what the form shows.

Typing the checkbox array as CheckBox[] needs using System.Windows.Forms in ButtonTests. The new[] initialisers alone would infer the type, and since both branches are CheckBox[] the conditional expression would unify them without a declared type. I also update the class summary so it names Ui.B1 and Ui.B2, since the local names it mentioned are gone.

None of this should change behaviour. Each test should send the same strings as before and assert the same outputs. The merged theory runs the same eight cases the two old theories ran. What it pins down is that switching off any one mode of either button drops exactly that hint from the cycle and keeps the other three in order. Afterwards I'll grep the test project for leftover literal pad strings that should point at Ui. Tests with their own corner strings like "0 0" or "65535 65535" can keep them, because Ui has no names for those.